The ParteAccidente view models still depend on the old Microsoft.Practices.Unity namespace and carry stale using directives that point at namespaces the project no longer needs. The project should build cleanly against the current Unity package, without dead imports.

This file imports Microsoft.Practices.Unity for its container usage. It also pulls in Fenlaro.Comun.Delta.Fachada.MensajesUsuario, the Excepciones sub-namespace, and the AyudaDelta.ViewModel presentation namespace. The Unity package now exposes its types under the plain Unity namespace, so the old import has to switch over. The other three look unused here, and they probably get in the way because those namespaces are moving or shrinking elsewhere. Sibling view models in the same namespace are getting the same cleanup, so I am keeping this file consistent with them.

I am only trimming what the file does not reference and swapping the Unity import. I am not adding aliases or fully qualifying names, because that would keep dead dependencies alive. The remaining imports stay: MVVM.ViewModel, the Comunes, Empresas and ParteAccidente entities, and FuenteDatos.Relacional. What I still need to check is whether any attribute or extension method, such as a Dependency attribute or a message-facade helper, quietly relied on a removed namespace. The compiler will catch that, so the real test is a clean build, plus confirming that container resolution of these view models still works at runtime.